Creating a print job through the print endpoints (the test page at api/print/test/ and an order comanda at api/print) should answer 201 Created with the new id in the body and a Location header. Instead the request seems to fail while the response is being built, so the mobile client never sees a clean success.

Both success paths build the Location header with Url.Link("DefaultApi", new { id = ... }) and pass the result straight to new Uri. Only id is supplied, so filling the route's controller segment depends on ambient route values from the current request. If the request matched some other route, such as the explicit api/print/test/ path, there is probably no ambient controller value. Url.Link then returns null and new Uri throws, turning a successful print into an error.

I could drop the Location header or build it from Request.RequestUri. But the rest of the controller uses the DefaultApi link pattern, so I keep it and pass controller = "print" explicitly in both places. The test-page path keeps objParametroMobil.IdCodigo as its id, and the order path keeps its fixed id of 1. Tests should check the status and body: 201 with "IMEI-1" for the test page, and 201 with "1" for an order.